Disposing a live database while another thread is in the middle of an operation, such as a checkpoint stuck in its durable flush, tears the store down underneath that operation. Dispose should instead wait for the running operation to finish with the store before releasing it, so concurrent callers never see the store vanish mid-operation.

Today SelroRoLiveDatabase.Dispose reads _disposed with no synchronization, sets it, and disposes _store right away. Other operations probably run under _gate; that needs a look, but TryCheckpoint, TryAppend and the rest appear to serialize on it. Because Dispose never takes that lock, a checkpoint blocked in its durable flush can have the store disposed beneath it. My fix is to take _gate in Dispose around the flag check, the flag set and _store.Dispose(). That makes Dispose wait for the holder, and a second Dispose still returns early. GC.SuppressFinalize can stay outside the lock. Setting the flag before disposing the store keeps later calls throwing ObjectDisposedException.

The test opens the database with a DurableFlush hook that signals one event and then blocks on another. It appends a point so the checkpoint has something to flush, then starts TryCheckpoint on its own long-running task and waits until the flush is reached. Next it starts Dispose on another task and asserts that Dispose has not finished after a short wait. After releasing the flush, the checkpoint must return Ok and Dispose must then complete.